When fetching clubs or running the command that sets IsBusy throws, the busy flags stay true, so the UI keeps showing a busy state and may block further actions. After any failure the flags should go back to false, with the methods still returning their error results.

Right now the club-fetching method catches every exception and returns null, but IsBusyGettingClubs keeps whatever value it had when the throw happened. If that happens after the flag was set, it stays true for good. The command path works the same way. It turns exceptions into a DBReturnDTO through FromException so the command never faults, yet IsBusy can be left true. Nothing in either catch block clears its flag, so bound UI probably stays stuck in a loading state.

I'll clear each flag inside its catch block and keep the return values as they are: null for clubs and FromException(ex) for the command. A finally block would also work, but I'd first need to check how the success path sets these flags, and the catch is the narrower fix. I'll update the comments to match. Tests should make each call throw after its flag has been set, then assert that the flag is false and that the return value is unchanged.